The native-library wrappers are being grouped under their own IPP namespace, with their error handling moving under it as well. MultiRateFIRFilter still refers to FIRFilter as though it lived directly beside the filter code, so it stops resolving once the wrappers move. The filter needs to keep compiling against the relocated FIR wrapper, and its resampling behaviour must not change.

MultiRateFIRFilter holds an IppsFIRState_64f in _state. It builds that state in the constructor through FIRFilter.Init, using the designed numerator and _delayLine. Process calls FIRFilter.Filter on the upsampled intermediate buffer, and Dispose calls FIRFilter.Free when the state is non-null and Valid. All of these names resolve by the class sitting in BraneRix.SignalProcessing.Filter. The wrappers now live in BraneRix.SignalProcessing.IPP, and the wrapper file's StatusCodes alias already points at IPP.ErrorHandling. Once that move is done, the bare FIRFilter name here probably no longer resolves.

I could add a using for the IPP namespace. But this project has its own Filter namespace, and a FIR filter class may exist there too, so an unqualified FIRFilter would be ambiguous or would bind to the wrong type. So I qualify it as IPP.FIRFilter. That is short, and it resolves relative to the enclosing BraneRix.SignalProcessing namespace. The Sampling and SampleDropper references stay as they are. I still need to check other callers of FIRFilter or StatusCodes across the project. No behaviour should change. A test should push a known signal through Process with fixed up and down factors and compare the output against the current results. It should also confirm that Dispose still frees a valid state and does nothing when _state is null.